Buying several items at once sends a change event with no content. The server cannot tell which items were bought, in what quantities, or where the purchase was made. The message needs to carry that, like other change events do, so the server can apply and check the purchase.

Right now BuyAllItemsChangeEventMessage is an empty ProtobufMessage. It has no fields and does not implement IChangeEvent, so it probably cannot travel through the change-event pipeline the way the other events do. I'm following the pattern used for BuyWorldEventResourceChangeEventMessage. That means implementing IChangeEvent, putting the required ChangeEventMessage at tag 1, and adding a parameterless constructor for the serializer plus one that creates the ChangeEventMessage. The source goes at tag 2 as an int.

For the items I'm using two parallel lists, itemIds and quantities, rather than a list of a new pair type like CraftPartMessage. This keeps the message self-contained, but the lists must stay the same length and be matched by index. Callers have to fill both, because the constructor leaves them null. A serialization round-trip test should confirm that source, both lists, their order and the ChangeEventMessage survive. I still need to check the callers that build this event and how the server reads it.